The doc comments in the item and tutorial scripts have become noise. Many of them only repeat what the field or method name already says, for example "Shown while the item is held" on inHandSprite. Others copy the logic of the method body line by line. Some class summaries are long and hard to read.

I want these scripts trimmed so that a comment stays only where it says something the code does not. The remaining summaries should be short and accurate. Behaviour must not change at all.

SpriteChangableItem has a class summary that lists every picture state at length. It also has per-member summaries on inHandSprite, readyToServeSprite, onPlateSprites, currentSprite, spriteIndex, ChangeImage and ChangeSpriteOnEndDrag. Most of these restate either the name or the code. The summary on ChangeSpriteOnEndDrag just paraphrases its own if-condition. The spriteIndex note says -1 means the item is not on a plate, but the field initializer of -1 and the bounds check spriteIndex >= 0 already make that plain. The summary on ChangeImage says a null sprite changes nothing, and the null guard at the top of that method says the same.

I'll keep a single, shorter class summary. It says the picture is inHandSprite while the item is dragged, one of onPlateSprites once it is dropped on a plate, and otherwise the item's own picture or the last one ChangeImage set. That covers the one non-obvious part, how the sprite states relate to each other. I'll drop the member comments.

I could rewrite each member comment shorter instead of deleting it. I'm not doing that, because a short version would still mostly echo the name. In this pass I'm doing the same cleanup in RollState, DragItemState and PrefabChangerForLocationHolder. Where a comment carries something the code doesn't show, I'll keep a condensed version: the note that a rollable plate reports ItemUnlocked when its roll animation ends, and the fallback in DragItemState where the pointer taps the item when there is no taught cell yet. The other tutorial states probably need the same look.

Only comments change here, no code, so there's nothing new for a test to pin down. The check is that the project still compiles and that the existing drag, drop and tutorial behaviour stays the same.